The settings type has two readability problems. Its public merge method is misspelled "Marge", which is confusing to anyone calling it. The item-handling code also hard-codes the item size 8 and the no-data byte 0xFF in many places, even though one loop already uses the named item-size constant. I want the method spelled Merge, and every place that builds, copies, checks or packs items to use named values. File formats and merge results must stay exactly the same. This makes the byte layout easier to audit, and it means a future item-size change is made in one place.

Today the class works with fixed-size items in several spots. The extension loop in the binary reader already steps by ITEM_BYTE_COUNT, but it still allocates and copies a literal 8 bytes per item. The whole-file reader steps, allocates and copies by 8. Save sizes its output buffer as items.Count * 8 and advances by 8. SetByteData rejects anything whose length is not 8. CreateItemBytes and CreateItemBytesCarType each fill eight slots with 0xFF before writing the group code and parameters. Behaviour is correct, but the size lives in two forms. The extension loop is the clearest risk: its stride comes from the constant while its copy length is a literal, so changing one without the other would silently misread data.

The fix is to use ITEM_BYTE_COUNT everywhere the item length appears and NODATA for the 0xFF fill byte. The existing comment in CreateItemBytes already calls 0xFF the no-data value. I need to confirm that NODATA is declared as a byte equal to 0xFF and that ITEM_BYTE_COUNT equals 8. If either differs, this stops being a pure cleanup and changes the on-disk format. I'm keeping the existing comments that say "8-byte items", because they describe the file format and not the code.

Some other literal offsets stay as they are: the extension header start at 24 and the item count read from binData[8]. Those are header layout positions, not the item size. Folding them into this constant would be wrong, and naming them deserves its own pass. The Japanese loop annotations in the fill loops also stay unchanged.

Renaming Marge to Merge changes a public signature, so every caller across the project needs to be found and updated. Probably a settings loader or the UI combines a default and a user file this way. A stale call would fail to compile, which is the safe way for this to break. The merge semantics stay the same: only null fields take the other instance's value, and arrays are shared by reference. The companion cleanups elsewhere, the delPropriety rename and the redundant ushort casts, are in the same spirit. They don't touch this file's logic.

The edge cases should keep their current behaviour. A whole-file input whose length is not a multiple of the item size still makes the last Array.Copy throw. The 0xFF padding written by Save still fails the checksum in SetByteData and is skipped. SetByteData still returns false for a wrong-length item. Tests should pin these down. A round trip through Save and the reader should reproduce the same settings, with an output length equal to item count times ITEM_BYTE_COUNT. A freshly built item should be filled with NODATA beyond its written bytes. SetByteData should reject a 7- or 9-byte array. Merge should keep already-set fields and fill only nulls.